The communication test window, which lets a user type a command and send it, read a reply, or query an instrument, no longer fits the communication interface it drives. That interface now reports each I/O call's outcome as a numeric result code, where 0 means success, and it hands replies back through output parameters. The window still expects the older result type and passes replies by reference. The window should work against the current interface and keep behaving as before: on success it shows the reply or a sent confirmation, and on failure it shows the error message and code.

The view model has three actions: Send, Receive and Query. Each one calls `_commInterface`, checks `LastErrorCode` against 120u to catch a stale session and retry, and otherwise fills `ResponseText`. Send shows "<command sent>" on success. Receive and Query show the raw reply. On failure all three show `LastErrorMessage` and `LastErrorCode` in angle brackets. Today the success test is `result == Error.Ok`, and Receive and Query pass `response` with `ref`. The communication layer now returns integer codes, and the tests assert `0` from `Query(..., out var response, false)`, so both the comparison and the parameter passing break.

For the success check I will compare against `CommunicationConstants.FCERR_NO_ERROR` from `Selmetra.Communications.Helpers`, not a bare 0. The port-side result enums are now defined in terms of these constants, so they are the shared vocabulary and a literal would drift from them. I considered mapping the code into some enum locally, but that only adds a translation step that the UI does not need. I need a using for that namespace. I am leaving `Selmetra.Communications.Enumerations` imported because other code in the file may still use it, and I will check that during the build.

Switching `ref response` to `out response` is mechanical. The `response = ""` initialisation becomes redundant but harmless, so I will keep it. The stale-session retry path with code 120 does not change. The error text formats also stay the same, and so does the way Send and Query append the unescaped `CommandTerminator`. The other callers of `Receive` and `Query` across the solution also need the `out` form and the integer comparison, so I should search for `Error.Ok` and `ref` call sites elsewhere.

A test should pin down what the window shows in each case. A successful Send should show "<command sent>". A successful Receive or Query should show exactly the instrument's reply. A failing call should show the error message and code in the bracketed form. A code of 120 should still drive a retry instead of being reported straight away.